Expense payable entries point their revenue tax navigation at the general tax aggregate rather than the revenue tax aggregate. They also cannot record a workflow status, the way other batch-style records in the accounts domain do. Entries should link to the proper revenue tax entity and carry a status.

The entity in the ExpensePayableE… namespace exposes a nullable RevenueTaxId. Its RevenueTax navigation, however, is typed as TaxAgg.Tax. The foreign key's name says revenue tax, but the relationship resolves to the generic Tax table. That is probably a mismatch with the schema the mapping targets. I am retyping the navigation to RevenueTaxAgg.RevenueTax and keeping RevenueTaxId as it is. I am not renaming the key to TaxId, because the column name already expresses the intent. The entity also has no Status, while the sibling entities being introduced (DebitBatch, CreditBatch, JournalReversalBatch, InterAccountTransferBatchEntry) all carry an int Status. I am adding an int Status to match them.

A RevenueTax entity has to exist in the RevenueTaxAgg namespace, and I still need to check that. The EF configuration for this entity probably maps the relationship and will need updating for the new principal type and the Status column. Any DTO or projection that reads RevenueTax as Tax also needs a look. A test should show that RevenueTaxId loads a RevenueTax, that a null id leaves RevenueTax null, and that Status round-trips.